The friends and profile test suite does not cover two user-visible behaviours. When the top bar opens, it should show the profile picture the player already has, without loading it again. A message shown from a text key should display the translated text and have its popup sized to fit that text. Tests should pin both down so later changes cannot break them unnoticed.

The suite already drives a real `GameServer`, starts a player and inspects the UI that gets shown, as in the invitable-friends check. I am adding two facts tests in that style. For the top bar, I give the player a `profile_image`, start the session, and put a freshly created sprite into `FacebookUtil.instance.GetProfilePic()`. Then I call `TopPanelUI.InstantiateUI(true)` and run two frames, because the panel probably sets its picture in a deferred or coroutine step. I use `Assert.Same` rather than an equality check, so the test fails if the panel loads or copies a new sprite instead of reusing the one `FacebookUtil` already holds.

For the message, I instantiate `UI_InstanceMsg` through `ShowUI.InstantiateUI` and call `SetTextKey("shop_money_not_enough")`. I assert that `m_Text` reads "Not enough money" and that the `RectTransform` of `m_Popup` has a `sizeDelta` of 600 by 60. This checks that the popup is sized from the resolved text and not from the key string. Both the key's translation and those dimensions depend on the localisation data and layout code, which I still need to confirm match these values. No production code changes are planned here.